In the modern observation entry layout, pressing Enter on the hosting form does not behave reliably. The form hands its keys to the entry control again each time it is activated, and Enter can then fire OK more than once for one key press. It can also fire while OK is still disabled because required fields are missing. A second problem: after the clock has been set to a single hour, setting it again to a start and end position does not keep both values. Enter should run OK exactly once, and only when OK is enabled. A later clock setting should be kept as given.

The form calls `KeyboardHandler(form)` after each activation, so the control is probably given the same form several times. My reading is that each call adds another key handler to that form. A single Enter then reaches OK once for each time the form was activated. The same path probably does not check whether the OK command is enabled. So Enter can commit an observation that the button itself would refuse, for example a "Fine" deposit that has no clock position or quantity yet.

Simply unsubscribing when the control is disposed would not help, because the duplicates build up while the control is alive. I want `KeyboardHandler` to be idempotent: remember which form it is attached to, and detach before attaching again. The Enter handler should then go through the same enabled state that the OK button uses, not call `ButtonClicked` directly. For the clock, I suspect `ObsClockControl` treats a preset that follows a single-hour value differently. It probably keeps the earlier single-hour shape instead of taking the new start and end. That path needs a look, so that `Preset` replaces the whole setting and `ClockSet` reports exactly what was preset.

The tests should pin down both behaviours through the public surface. For the keyboard test, I call `KeyboardHandler` twice on the same form and pick Service defects / Deposits settled / Fine. I then raise Enter through the form's `OnKeyDown` by reflection and assert that no click happened, because OK is disabled. Next I preset the clock to (6,0) and the quantity to 20. I pump messages with `Application.DoEvents` so that OK re-enables, press Enter again, and assert exactly one click. For the clock test, I preset (6,0) and then (3,9), and assert that the clock control's `ClockSet` is (3,9).